Each water spume quad renders as only half a quad: one of its two triangles faces the wrong way, so back-face culling hides it and a diagonal sliver of the spume sprite goes missing. Both halves should face the same way so the whole sprite shows.

Each spume gets four vertices, with UVs (0,1) at index 3 and (1,1) at index 2, and two triangles in `tris`. The first is 0-1-2. The second is 2-0-3, which read cyclically is 0-3-2. That is the reverse winding of 0-1-2. So the two halves of each quad point opposite ways, and a culling shader drops one of them. The comment above calls this "covering the quad", but it only does so when both faces are drawn.

I am reordering the second triangle to 0-2-3 so it winds like 0-1-2. I am not flipping the first triangle, because whichever way the camera sees the front, both halves then agree with it. Turning culling off in the material would also hide the problem, but it leaves the mesh inconsistent and draws extra faces. The UVs and the `num * 4` and `num * 6` indexing stay the same. A test should build the mesh and check that, for every quad, both triangles' cross products point the same way.